The aspect-ratio and admin-panel logic compares and assigns bare integers. AspectRatio is tested against 2 and 3 and set to 2, 3 or 4 depending on the resolution index. m_AdminPanelMode is compared with 0 and 1 to decide which control panel receives remote play and stop commands. A reader cannot tell what these numbers mean without digging elsewhere, and they are easy to mistype or let drift between files. Every such comparison and assignment should use the named aspect-ratio and admin-panel-mode values the project already defines, and the runtime behaviour should stay exactly as it is.

Right now this code shows the selected ratio by turning a menu item red. If m_Setting.AspectRatio is 2, it colours Menu4_3_Letter. If it is 3, it colours the 16:10 entry, and any other value falls to the 16:9 entry. Elsewhere a switch on the resolution index sets AspectRatio: cases 9, 10 and 15 give 4, cases 11, 12 and 14 give 2, and case 13 gives 3. The remote suspend and stop handlers branch on InitWindow.m_AdminPanelMode. At 0 they go to m_AdmControlPanel, and at 1 they go to m_NewAdmControlPanel, but only when imPlay or imStop is visible and enabled. None of these numbers says what it means. The comment about "2 and 3" and the fall-through to 16:9 only make sense if you already know the mapping.

The fix is a straight substitution with names that already exist. For the ratio values I use AspectRatio.FOURTHREE_LETTERBOX, SIXTEENTEN and SIXTEENNINE. For the panel I compare against eAdminPanelMode.MIRROR_MODE and FULL_FLEDGE_MODE. AspectRatio is stored as an int in m_Setting, so the ratio members need an (int) cast. I keep the storage type as it is because the setting is probably persisted and sent to the receiver as a number. m_AdminPanelMode is compared directly against the enum members with no cast, so it is probably already typed as eAdminPanelMode. I need to confirm that, and confirm that MIRROR_MODE is 0 and FULL_FLEDGE_MODE is 1. The ratio members also have to be 2, 3 and 4, or the mapping changes silently.

I considered adding new named constants locally instead, but the sibling code is moving to these enums for the same purpose. The menu click handlers, the screen-size ratio detection and the presenter logic all move to the same names at the same time. Using one vocabulary across all of them is what makes the cleanup worth doing. I am not changing control flow. The else branch still catches every value other than the letterbox and 16:10 ones. A panel mode that is neither mirror nor full-fledge still does nothing. The visibility and enabled guards stay in place.

The edge cases to watch are the fall-through paths. A stored AspectRatio of 0, 1 or anything unexpected must still highlight the 16:9 item. Resolution indices that the switch does not list must still leave AspectRatio untouched. I also want to check whether a 4:3 pan value exists and how it relates to these checks, because the menu has a Menu4_3_Pan handler. I leave the resolution case labels as plain numbers here. A sibling file moves setResolution calls to Resolution names, and converting these labels could be a follow-up once I have checked that the case values line up with those names.

A test should pin the resolution-to-ratio mapping: 9, 10 and 15 give 16:9, 11, 12 and 14 give letterbox, and 13 gives 16:10. It should also confirm that the enum values still equal the old integers, so stored settings read the same. For panel routing, it should check that mirror mode triggers only the old panel's play or stop, full-fledge mode triggers only the new panel's, and hidden or disabled buttons are skipped in both modes.